The colour-setting methods on the proxy classes (SetFontColor, SetBackGroundColor, and the interface's FontColor) name their hex colour parameter `chexValue`, which doesn't follow the prefix-plus-PascalCase convention used elsewhere (e.g. `cValue`). It should read `cHexValue` consistently across all proxies, because IntelliSense and named arguments expose it.

Today every colour setter, including RangeProxy.SetFontColor and RangeProxy.SetBackGroundColor, takes a string called `chexValue` and passes it straight to XLColor.FromHtml. The naming style here is a type-prefix letter followed by a PascalCase word, as in `cValue` in SetFontName. So `chexValue` reads as a single lowercase word and sticks out. The fix is a pure rename to `cHexValue`. Behaviour doesn't change: the same string still reaches XLColor.FromHtml and each method still returns `this` where it did before.

I'm renaming the parameter in every proxy, not just in RangeProxy: the column, range-column, range-row, worksheet and cell proxies, and also the interface declarations of SetBackGroundColor and FontColor. That keeps implementations and contract matching. The one risk is a caller that passes a named argument `chexValue:`. Such a call would stop compiling, so I still need to search the project for those. No new tests are needed beyond the existing build compiling.